Several fixture builders in the test host end with the same loop. It adds each of a list of extra component types to the new GameObject and then returns the object. Other helpers nearby have the same duplication. This is a tidy-up: behaviour, what each builder produces and the order components are added in should all stay exactly as they are.

Three builders in this file finish the same way. These are the person builder that sets up `d.myRoot`/`myBody`, the vehicle builder, and the particle-effect builder with `Deactivating`. Each walks its `extra` types, calls `Engine.Add(g, t)` for each one, and returns `g`. The `Go` helper in the shared host code has the same loop over `comps`. I'm pulling that loop out into an extension method, `With(this GameObject g, params Type[] comps)`, which adds each type in order and returns `g`. `Go` will use it too, and each builder here collapses to `return g.With(extra);`. An extension method that returns the object reads better than a static helper. It also keeps the add step as the last thing each builder does.

The order matters. The extras must still be added after the seats, the body and the `Deactivating` lifetime are set. The loop must also still go through `Engine.Add`, which handles them the same way it does now. An empty `extra` should give back `g` unchanged. The remaining `foreach (Type ...)` loops in this file are worth a look in case they have become dead. The existing fixture tests should pass as they are.